Three bosses misbehave around their deaths. BigSeagull and SabreSeagull still react to a hit that lands just after they die, and that hit is credited again, so a "final hit" or "kill" quest can advance twice from a single death. DipeBoss, if it is killed just before its next attack, still fires while it is dying instead of drifting off. A Pterotron that its pattern spawns again after it falls does not fight properly the second time. Each boss should die once, stay quiet while dying, and come back fully working when respawned.

BigSeagullScript.TakeDamage and SabreSeagull.TakeDamage play the damage animation and particles and then carry on with a dead boss. Probably the same path that credits the quest on death runs again for a hit at zero health. The straightforward guard is to return early when health is already 0, before any animation or particles. That also stops the dead boss from flinching. The check compares against 0 exactly, so I need to confirm later that health is clamped at 0 rather than going negative, or the guard could miss. DipeBossScript.OnSpawnerUpdate counts timeout down whenever it is not entering and attacks once it reaches 0. Adding health > 0 to that condition freezes the countdown after death, so the boss drifts off without attacking. Putting the check here, rather than inside the attack routine, means no attack ever starts.

The Pterotron case is a reset problem. The spawn/reset routine restores health, the health bar, positionSet, modifier and timeout, but it leaves dying and firing as they were from the previous life. A pooled Pterotron that comes back therefore still thinks it is dying and never fights. Clearing both flags in that same reset is simpler than trying to clear them on death, because the pool may reuse the object by another route.

For tests, I want one theory over both seagulls. Each gets a quest with target 2, then a killing hit, then extra hits inside the death window, and progress must still read 1. For Dipe, I wound it close to death, wait until its next attack is near, deliver the final hit, and check that "attack" never plays before it deactivates. For Pterotron, I use a repeating pattern: kill it, wait for it to reappear, and check that it is active and has not fallen below y of -2. Every test also asserts that no exceptions were logged.